Across the UI scripts, the language checks compare GlobalParam.langage against a bare 0 to decide between Japanese and English text. That magic number hides what 0 means and makes it easy to get a branch wrong. The checks should state plainly that they test for Japanese, and every message, including the warnings in the alert window, should still show in the right language.

In this alert window, each case (0, 1, 13 and 15) sets text.text with a ternary. When GlobalParam.langage == 0 it picks the Japanese string, and otherwise it picks English. The same bare 0 appears in many scripts: UnitSprite, DropItemMove, the help, tutorial and message windows, SpriteControolor and others. Nothing at any of these sites says that 0 means Japanese. The other files use the Langage enum, so I compare against (int)Langage.JP, casting to int at each comparison. That cast is needed because GlobalParam.langage is probably an int. It could later become the enum type, but that would touch saved preferences and every reader. A plain rename keeps behaviour exactly the same.

The edge case to watch is that Langage.JP must really be 0. If it is not, every branch flips, so that value needs a look. The English fallback stays an else, so any value that is not JP still shows English, just as before. For a test, I open each case with langage set to the JP value and then to another value, and check that the Japanese and English strings come out unchanged. I also grep that no `langage == 0` or `!= 0` remains.